Registering a module unload handler with ModuleUninitializer currently fails: AddHandler just throws NotImplementedException. The module needs a way to hand over cleanup work that actually runs when the app domain unloads or the process exits. Handlers should run in reverse order of registration.

Today ModuleUninitializer is a singleton, held in the static _ModuleUninitializer field, whose AddHandler always throws. The module startup code is being filled in so that azt and its helpers run for real, and that work probably ends up registering teardown through this class. So the throw would break startup, or at best leave no cleanup at all. I'll keep the handlers in a Stack<EventHandler>. Enumerating a stack runs the last-pushed handler first, so teardown mirrors setup without any sorting. A private constructor subscribes one Uninitialize method to both DomainUnload and ProcessExit, and that method calls each handler with the event's source and arguments.

One edge case is still open. If both events fire, the stack is not cleared, so handlers could run twice. I think that is worth checking against what the other startup changes expect. A handler that throws will also stop the rest from running. A test should pin down reverse-order execution, but the private Uninitialize method can only be reached through the events, which makes that hard to cover in a unit test.